The Mercs-Lost-Clothes achievement compares the Main_GetDressed objective against a state id that belongs to one specific art objective of SP02. It should instead trigger when that objective becomes active, using the shared objective-state ids. The shared ids are what the other achievements are also moving to, and they keep the check from depending on level-specific enum values.

Today the ObjectiveStateChangedEvent handler skips events without a StateComponent. For the rest, it requires InternalName to be "Main_GetDressed" and CurrentState.Id to equal the int cast of SP02_ArtObjective.SP02_GET_BACK_INSIDE_THE_COMPOUND_Executing. That enum value is tied to one particular objective's "Executing" state. The guard and black-merc achievements are moving from World enum values to GameLogicIDs.TemplateIdentifiers, so I want this check to use GameLogicIDs.BattleObjectiveStates.Active in the same way. Doing so means importing the Gameworld namespace. I leave the null check and the internal-name comparison alone, and I update the summary from "executing" to "active". I still need to confirm that Active is the state the objective actually enters, and that it is already an int so no cast is needed.

The remaining risk is that the semantics differ: if Active and the old Executing value are not the same moment, the achievement could fire earlier or later than before. A test should raise an ObjectiveStateChangedEvent with InternalName "Main_GetDressed" and the Active state and check that the achievement increments once. It should also check that other states, other internal names, and a null StateComponent do not increment it.